When the feed panel is stopped and started again, it misbehaves. Timed scroll callbacks from the earlier session keep running after the restart, so messages scroll at twice the rate or scroll after the panel is gone. A stopped feed also still reports itself as loaded. Message textures are never released. Separately, country flags are shown for US visitors, which was never meant to happen. I want stop followed by start to act like a clean first start: old timers have no effect, memory is released, and US and UM entries show no flag.

Right now the start path registers DrawFeedPanel and, after half a second, calls MoveEventsUpwards. That method reschedules itself through TimingManager.setTimeout, every messageHoldInterval in the normal case and every 0.1 seconds while isFeedCulling is set. Nothing ever breaks that loop. _RemoveFeedPanel fades the panel out and resets some state in its completion callback, but the pending timeout is still queued. If the panel starts again, a second chain begins next to the first. Each remove/start cycle adds another chain, so scrolling speeds up, and chains also run on a panel that has been torn down.

I don't know whether TimingManager can cancel a queued timeout, and I'd rather not depend on a handle API I haven't checked. So I'll add a generation counter, moveEventsGeneration. The start path and _RemoveFeedPanel both increment it. Each scheduled callback captures the value current when it was scheduled and only calls MoveEventsUpwards if that value still matches. Inside MoveEventsUpwards I capture the generation at the top and use it in both reschedule branches, culling and non-culling, so a stale chain dies on its next tick whichever branch it is in. Incrementing on start as well as on remove covers a start that happens while an earlier chain is still live.

The teardown callback also needs to reset more. It clears isFeedRunning but not isFeedLoaded, so a later start would treat the feed as already loaded. I'll clear that flag too. feedMessages holds Texture2D entries under "Image" and "AvatarImg". Clearing the list without destroying them leaks those textures, so I'll Destroy each non-null one before the Clear. I also want topFeedID set back relative to masterFeedID so the next session fetches from a fresh starting point. I should check how those IDs are used elsewhere to confirm that masterFeedID + 1 is the right reset value. "CountryFlag" comes from ResourceTextures.GetTexture, which I assume returns shared resources, so I won't destroy it.

The country-code condition uses ||. Any code differs from at least one of "us" and "um", so the test is always true and US entries get a flag. It should be && so that both are excluded.

Tests should pin these down. After start, remove, start, only one scroll chain should advance messages per interval. After remove, no MoveEventsUpwards call should take effect, including one pending under the 0.1-second culling path. After the fade completes, isFeedLoaded should be false and the message textures destroyed. "US" and "um" should get no CountryFlag, while another code such as "gb" does.